When a band is paired, a user who sets a time on a scheduled measurement's time picker, say 08:30, loses it on leaving the page with the back chevron. Reopening Scheduled Measurements should show the chosen time, so a user's schedule actually sticks.

The existing tests in CynoTix.Tests drive the app through a text screen, using helpers like PairInWizard, WaitFor, TapTile, Tap and Do, and assert on the rendered screen. Job 11 has no coverage yet. This is the flow where a time chosen on a newly added scheduled measurement probably isn't kept once the page is left. Only this test file changes, so the test records the behaviour that is wanted and does not fix anything in the app code.

The test pairs through the wizard, waits for MainPage, and opens the MEASUREMENTS tile. From the settings icon menu it gets the Scheduled Measurements item index with a regex, because indices aren't stable. It adds an entry with the plus icon, finds the new "(time)" element's index, and sets it to 08:30 with the "time" command. Then it goes back with the chevron. After tapping the same item again, the screen must contain "(time) 08:30". That pins down that the value is kept across leaving and re-entering the page, and not merely shown right after it is set.